Converting a number to Persian words drops the word for "one" whenever a 1 sits in the units position, so 1, 21 or 101 come out wrong or empty. The conversion must always spell out "یک" in those places; amounts written in words have to be correct.

In CNumberToWords the units word comes from the digitsPersian table. Entry 0 is empty, which is correct because zero contributes no word. Entry 1 is also empty, and that is the bug: any group whose units digit is 1 silently loses its word. Unlike levelsPersian, where entry 1 is rightly empty because the teens come from levelsPersian2, nothing else in the table covers a lone 1. The fix is to fill entry 1 with "یک". Adding a special case in the callers would leave a broken table behind for anyone else who reads it.

The empty entry may have been on purpose, for example so a thousands group reads "هزار" and not "یک هزار". So I need to look at each place digitsPersian is indexed, in this file and in others, and decide that case explicitly, plus any caller that may already insert "یک" itself and would now repeat it. Tests should cover 1, 21, 101 and 1001, check that 11 through 19 still use levelsPersian2, and check that zero still produces no stray word.